Auto-play in Klondike should send a face-up card to its matching foundation and do nothing else. Today the foundation rule can accept moves it should refuse, so a double-click on a pile itself, or just past its top card, may do something.

The foundation check ends with a ternary that has no parentheses. It reads as (target is a foundation, has fewer than CardFace.RanksPerSuit cards, and is building ascending) ? ascending same-suit check : descending same-suit check. Whenever the target is not a foundation, or the foundation is full, the code falls through to the descending same-suit check instead of refusing. Auto-play probably tries foundations as targets, so a card could end up on a full foundation, or the rule could approve a non-foundation target. I want to wrap the ternary in parentheses so the foundation and count conditions guard both branches. Rewriting the whole expression is not needed.

For Klondike, a test should put AH on foundation.1, 2H on tableau.1 and 5S on tableau.2. Auto-play at the pile location of tableau.2 must return false, and so must PartLocation("tableau.2", 1), one past the top. Auto-play at tableau.1's Top must succeed and leave 2H on foundation.1. Next to this, a full spade foundation should refuse a QS.